The print layout sets its grid and page count only for up to 24 series. With more series, the grid keeps stale values. On a fresh object the grid is zero and printing fails on a division by ColumnCount. Larger series counts should print across as many pages as needed.

Right now the switch on SeriesCount has explicit cases up to 24. The old comment says anything outside those cases leaves RowCount, ColumnCount and PageCount at whatever they were before. For a new object that means zero, so a later division by ColumnCount throws. The last case visible sets a 2×2 grid with 6 pages. Above four series the layout is four per page. So I'm adding a default branch that uses the same 2×2 grid and computes PageCount as (SeriesCount + 3) / 4. That is the integer ceiling of SeriesCount/4. I prefer this over adding more literal cases, because it covers any count instead of moving the limit.

One edge case stays: SeriesCount of 0, or a negative value, now also lands in the default branch. Zero gives a 2×2 grid with zero pages. I should check that the callers tolerate zero pages. A test should pin down, for example, that 25 series give 7 pages and 28 give 7, with a 2×2 grid in both. It should also check that a fresh object with more than 24 series no longer throws on ColumnCount.